The element selector's status-column editing in the UI module no longer builds. It uses the old DeviceSelector method to fetch device parameter groups, and it checks a ColumnsPresets value whose name has changed. It also still imports namespaces (AutoGRAPH, AutoGRAPH.Settings, SettingSchemes, TKCommon.SystemConfiguration) it no longer needs. The columns editor should again build and work. Choosing the fixed-columns preset should restore the default fixed status columns, and opening the editor should list the device's parameter groups as before.

Two things in this class have broken. First, HandlePresetsChanged compares the incoming preset against ColumnsPresets.Default to decide when to reset StatusColumns to ModDevComSettings.defFixedColumns(). The preset enum now names that value FixedColumns, so the comparison has to use that name. The Empty branch, which clears the list to a new empty List, stays as it is. Second, when the columns editor opens, the code already casts shell.DeviceSelector to IDeviceSelectorProvider to get the tree nodes. It then calls GetDevPrmsGroupInfoArray directly on shell.DeviceSelector. The UI-level interface AGInterfaces.UI.ModuleProviders.IDeviceSelectorProvider now declares that method, so I route the groups call through the same cast as the nodes call.

I fully qualify the interface in the cast. The plain name IDeviceSelectorProvider could probably also resolve to AGInterfaces.ModuleProviders.IDeviceSelectorProvider, since DeviceSelectorProvider implements both. Spelling out the UI namespace removes any doubt. The sibling element-selector files get the same cast for their GetDevPrmsGroupInfoArray and GetDevPrmTreeListNodes calls, so the pattern stays consistent. The cast will throw if DeviceSelector is ever something other than that provider, but the existing nodes call already depends on the same assumption.

I also clean up the usings. I drop AutoGRAPH, AutoGRAPH.Settings, AutoGRAPHShell.SettingSchemes and TKCommon.SystemConfiguration, and add AutoGRAPHShell.UI.Extenders, which the remaining code probably relies on. I still need to check that nothing left in the file needs the dropped namespaces.

For testing, choosing the fixed-columns preset should yield exactly defFixedColumns(), and Empty should yield an empty list. Opening the editor should pass both the non-null nodes and the groups to ColumnsEditForm.ChangeColumns.